The field-editing part of the form (the "Seleziona campi" flow, line navigation, editing a description, saving the replaced file) has no tests. These tests need their own writable copy of the sample invoice. Each test should get a fresh copy in a private temporary folder, cleaned up afterwards, so tests that modify or save files never touch the shared fixture or each other.

Right now the ProvaForm base class only drives the form. It shows it, answers dialogs via a timer, and disposes the timer and form at the end. The list test builds its own random folder under the temp path in its constructor, copies fattura.xml into it twice, and never deletes that folder. The new field tests need the same thing, plus a file they can overwrite. Copying that boilerplate into every class would spread the same code and keep leaking temp folders.

So I'll move it into the base class. A protected _cartella is built from Path.GetTempPath and Path.GetRandomFileName and created in the constructor. A CopiaFattura(nome) helper copies fattura.xml there and returns the path. Dispose deletes the folder recursively, so it also removes any files a test saves into it. The list test shrinks to two CopiaFattura calls and no longer needs System.IO. The tests should check that every field loads and that the date is read with the invariant culture.